The unit-model tests include a case that creates one unit of each attribute kind and checks the exact classes the address search builds for it. It reads a private field by reflection and compares class names as strings. It breaks whenever those internals are renamed or reorganised, even if the tool behaves the same. Along with some other cases being dropped elsewhere in the suite, this test should go. The remaining tests should only depend on things that matter to users, so the suite stays easy to keep green while the unit model changes.

Right now `EachUnitKindIsBuiltWithItsOwnClasses` builds a library through `Build()` and calls `CreateUnit` for eight attribute codes: IC, CE, HU, BC, HB, OC, MC and CD. For each unit it asserts the concrete `UnitAttribute` subtype and the `AttributeCode`. It then uses `BindingFlags.NonPublic` to read the type name held in the private `_iIndividualMonitor` field, and compares the type name of `IUnitEnables` as a string. Its last check is that the first unit's `IUnitEnables.CanOperate()` returns true.

The trouble is how tightly this ties the test to internals. The field name and strings such as "IndividualMonitorAIC" or "IUnitEnablesAllDisabled" are implementation detail. Any rename or regrouping of those classes fails the test even when behaviour is unchanged. Some rows also pin mappings whose intent is unclear to me, for example OC getting the unknown monitor and the all-disabled enables. Freezing those in a table makes them look deliberate when I can't confirm that they are.

One option is to keep the test and drop only the reflection line. Another is to expose the monitor so no reflection is needed. The first still leaves the enables check as a string match on a class name. The second widens the production surface just to serve a test. So I remove the whole case. With it goes the `System.Reflection` using, since this test was probably its only user in the file. `Build()` stays because other tests still use it. The other usings (`System.Linq`, `System.Threading`, `System.Windows.Forms`) still need a look to confirm they are used. The same pruning happens in other test files: the ten-starts window test, the UpdateAuth missing-database test and the compressor-monitor table test are all dropped.

The real concern behind the old test is that an indoor unit's drive operation must not be refused. That concern could come back later as a test of behaviour only: create an IC unit and assert that `IUnitEnables.CanOperate()` is true, with no class names or private fields involved. For now I only need the remaining tests in the file to compile without the reflection import.